In AddOrUpdateCrawlOption, the freshly built crawl option row sits in a local named "obj". The name says nothing about what it holds, so the helper is harder to read. The local should say that it is a crawl options row, and behaviour must not change.

The helper builds a CrawlOptionsController.CrawlOptionsRow. It reads the label once through propertyNameGetter into PropertyName, sets Value, and stores the getter with SetPropertyNameFunction. It then hands the row to the other AddOrUpdateCrawlOption overload and returns it. All of this runs through a local called "obj", which hides the fact that it is the row the comment above talks about. I'll rename it to "row". The other file I'm touching gets the same kind of cleanup, where "tmp" in the Rename case becomes "oldName".

This is a purely local rename. The order of calls stays as it is: the getter is invoked once before the overload call, and the same instance is returned. No signature or public surface changes, so callers are unaffected. A test adds nothing here beyond confirming that the build passes and that the existing crawl option behaviour still holds.